The XML signature helper is hard to read and review. BouncyCastle types are imported under made-up aliases that hide what they are: an RSA public-key parameter type is called a "key pair", a PEM generator is called a "block", and a utility class is called a "converter". Locals are named with single letters or with misleading words, such as a SignedXml called "doc" or a loader called "storage". I want the file to use the real library type names and clear local names throughout, with no change in behaviour, so it reads the same way as the related licensing files.

Today the file pulls in BouncyCastle through four using aliases. KeyPairData stands for RsaKeyParameters, KeyPairBlob for AsymmetricCipherKeyPair, PemBlock for MiscPemGenerator, and RsaKeyConverter for DotNetUtilities. These names actively mislead. KeyPairData holds only a public key in the PEM export path. PemBlock is a generator, not a block. Anyone looking up these types in the BouncyCastle documentation first has to undo the alias in their head. The sibling RSA signature file carries the same aliases and more, so this is a cross-file habit, and I want the files to end up consistent.

My fix is to drop the aliases and import the real namespaces: Org.BouncyCastle.Crypto, Org.BouncyCastle.Crypto.Parameters and Org.BouncyCastle.Security. Each use site then names RsaKeyParameters, AsymmetricCipherKeyPair, MiscPemGenerator and DotNetUtilities directly. I could have kept aliases with better names, but an alias that equals the type name adds nothing. Fully qualifying each type inline would bloat the few lines in the PEM writer. Plain namespace imports are the clearest option.

The locals need the same care. SignedXml instances are called s or sx depending on the method, and GetRsa takes a SignedXml parameter named doc. That is actively confusing, because elsewhere in the same class doc is the XmlElement being signed. I'll name every SignedXml instance signedXml, including GetRsa's parameter. In CreateSignature, r becomes reference and info becomes keyInfo. In the PEM export, pw becomes pemWriter. The PfxCertificateLoader in the two factory methods is a loader, not storage. In GetXPathTransform, the element local xpath differs from the xPath parameter only by case, which invites mistakes, so it becomes xpathElement. In the foreach inside GetRsa, o becomes clause, since the items are KeyInfo clauses.

Importing whole namespaces next to System.Security.Cryptography and System.Security.Cryptography.Xml can cause name clashes. The other RSA file avoids that by aliasing the System namespace as SysCrypto. This file imports the System namespaces unaliased. Any simple name that now resolves in both libraries becomes a compile error, so I will build and fix any ambiguity rather than assume there is none. I don't expect a clash for the names used here, such as RSA, Reference, KeyInfo and RSAKeyValue. The renames are purely lexical. Member names, public method signatures, exception messages and control flow all stay the same, so callers are unaffected.

Other files have to move with this one. The RSA signature file drops its own alias block, including the Asn1 aliases, which means it now imports Org.BouncyCastle.Asn1. It also stops referring to the strong-name key parser as LicenseFile2 and uses StrongNamePublicKey, so that class gets the clearer name and clearer field and parameter names as well. The EC signer's helper is renamed from FieldLength to OrderLength, because it measures the byte length of the group order N, not the field size. All of this is the same clean-up, and it should compile together.

Because nothing should behave differently, the tests should pin down today's behaviour. Exporting a key to PEM, both public-only and with the private key, should produce output that reads back to the same RSA parameters. Signing an element with and without an XPath, and with GenerateKeyInfo on and off, should still verify. Creating an instance from an existing signature element should recover the same key and signature value. Loading from a key file or a container should still return a usable instance. Any existing tests around these paths should pass without being edited.